The codebase is full of redundant conversions: values that are already strings get `.ToString()` called on them again, a binary date goes through a string and back to `long`, and a float is routed through `Convert.ToDouble` before use. These add noise and make the code harder to read. Remove them without changing any behaviour, including the countdown timer's restore and display.

In the countdown timer's setup, `temp` starts as `Convert.ToInt64(System.DateTime.Now.ToBinary().ToString())`, but both branches of the following if/else assign it again, so that first value is never read. The else branch does the same round-trip: it turns a `long` into a string and parses it straight back. I can declare `temp` without an initializer, because the compiler sees definite assignment through both branches. The else branch can then take `DateTime.Now.ToBinary()` directly. The branch that reads `sysString` from PlayerPrefs still has to parse, because that value really is a string. I keep its null/empty check as it is.

In the per-frame update, `timer` is a float that gets passed through `Convert.ToDouble` before `TimeSpan.FromSeconds`. C# widens float to double implicitly, so I can pass `timer` directly and the hours:minutes:seconds text is the same. Across other files I also drop `.ToString()` where the value is already a string or sits in string concatenation: `c.name`, `Social.localUser.userName`, the `gameoOverDateTime` concat, and the results of `Replace` in the JSON parsing. The `realId` local in DownloadMoreGames is never used there, so it goes. No test is really needed beyond checking that the timer still restores elapsed time and formats the same.